Opening the editor page for a state that already has an ECG throws away its stored heart rate. RhythmChanged replaces it with the rhythm's default rate, the lowest step rate or the lowest ratio rate. For example, an AV2Type1 block at 60 with a 4:3 ratio comes back at a different rate, and committing the page overwrites the saved HR. The page should open showing the stored rate and keep it on commit.

When "TheECG" is among the parameters, the page calls RhythmChanged to set up rhythm-dependent state. RhythmChanged also overwrites CurrentState.HR with the rhythm's default rate, a stored amplitude, or the lowest step or ratio rate. The existing comment says outright that the loaded HR is not kept. For a fresh rhythm that default is fine. For an existing ECG it discards what the user saved, and Commit then writes the default back. I don't want to change RhythmChanged itself, because it runs on real rhythm switches too, where resetting HR is correct. Instead, once setup finishes, I'll restore _origState.HR when there is an ECG and a stored HR. The exception is an amplitude rhythm: there HR holds the amplitude RhythmChanged just loaded, so I leave it alone when HasAmplitude is true. I'll reword the comment near the RhythmChanged call to match.

A test should open an AV2Type1 state with HR 60 and ratio 4:3. It should check that HRText reads "60\n(4:3)", and that after Commit both the HR and the ratio are unchanged. A plain Sinus state opened with just "HR" should still commit 70.